The artifact equip panel in the bottom menu doesn't work. Opening it, drawing it, and asking it how many slots are open or which artifacts are equipped all throw "not implemented" (issue 6). The inventory also depends on these answers for its "free slot" badge and its equip flow. The panel should open with its title and list of slot rows. More slots should unlock as the player levels. Equipped artifacts should fill the rows in the order the player got them, and the back key should close the panel along with the bottom menu.

Right now every public method of EquipMgr (Show, SetScreen, GetSlotCnt, GetArtifactIDXCnt, GetArtifactIDX) throws NotImplementedException. The class comment already describes the contract. GetSlotCnt is the last open slot, GetArtifactIDXCnt is the number of equipped artifacts, and GetArtifactIDX(n) is the n-th one. The inventory's badge logic compares the equipped count against GetSlotCnt to decide whether a slot is free, so it breaks the moment anything calls it.

Show follows the other ScrollPopups: Open, then SetScreen. SetScreen sets the title label from a language id and hands the dynamic scroll a fixed row count. The rows are level-gated, with row n opening at player level n * 5 as its locked label says. I'll keep a constant of six rows. The shown level is GetLv() + 1, so the last open slot is (GetLv() + 1) / 5, clamped to the last row. Slot 0 is open from the start and slot 1 opens at shown level 5. Because GetSlotCnt is an index rather than a count, the inventory's check of equipped <= GetSlotCnt means there is still room. I need to keep that meaning and not turn it into a count.

PlayerMgr has no separate slot assignment. It only knows whether each artifact is equipped, through GetArtifactEquip(idx) > 0. So the equipped set comes from walking the player's artifacts in acquisition order and filtering. I could cache a list, but that would go stale whenever equip state changes from the inventory. Recomputing on every call is cheap given the small counts. GetArtifactIDX counts down _Num over equipped artifacts and returns -1 when it runs past the end, so a row beyond the equipped ones can tell that it is empty.

I'll also add Click_Close, which delegates to BottomUIMgr so the panel closes with its menu. The row component (EquipItem) probably needs a look to confirm it treats -1 and the GetSlotCnt bound the way I've described.

Tests should pin down the following:
- The slot index at shown levels 4, 5, and 25 or higher, to check the clamp.
- The equipped count and order when equipped and unequipped artifacts are interleaved.
- A -1 return for an out-of-range index.